Some local names in the missile's update logic are misleading. One has a typo, distanceToPLayer. Two others, minLength and maxLength, hold positions, not lengths. Other parts of the project have the same kind of naming problems. Anyone reading or changing the hit check has to work out what these variables really mean. Rename them so each name says what it holds, and keep behaviour exactly the same.

In MisilRecto's update, distanceToPLayer is the difference between the missile's z and the player's z. It is used only to set _arrancado once that value is below 200. Further on, minLength holds transform.position.z and maxLength holds _bloquePadre._nextPoint.position, a whole Vector3. Neither is a length. They are the missile's current z and the next point's position. The raycast is guarded by comparing the first with the second's z minus 2. I will rename them to distanceToPlayer, posicionZ and posicionNextPoint. The Spanish names match the surrounding comments and fields. These are locals, so nothing outside the method can depend on them, and the renames change no behaviour. The 200 threshold, the 2 m offset and the ray length of movement times _RayCastMultiplier all stay as they are.

I am doing the same clean-up in the obstacle generators and the probability classes. There, a list of cells called posicionEnMatriz becomes ocupacion, the parameter becomes posicionEnMatriz, and _probabilidadsC becomes probabilidadesCopiadas. No new test is needed. Existing behaviour should simply be unchanged: the missile should still start, move and explode under the same conditions.